Several cycle-accounting calls label their boolean arguments with names that do not match what the value means. In the same Thumb routine, the register push calls SequentialSaving with thumb: true, while the matching pop passes thumb: false. JumpCycles is called with taken: false on calls that always branch, and with taken: (dest & 1) == 1 on returns. Other files label the same kind of flag seq:. Readers are misled about what the flag does, and any change to a parameter name breaks every call site. The calls should pass these flags without the misleading labels, and cycle counts must stay exactly the same.

In this routine, cycle accounting happens through three helpers. FetchCycles takes a block address, a halfword count and thumb: true. SequentialSaving is subtracted after a multi-register store or load. JumpCycles is added before every branch, call and return. The last two receive a boolean through a named argument, and those names do not fit the values given. The prologue push calls SequentialSaving(ea, 6, thumb: true), but the epilogue pop in the same Thumb function calls SequentialSaving(__popA, 6, thumb: false). The Thumb state does not change between the two, so the flag probably separates the store burst from the load burst rather than marking Thumb.

JumpCycles has the same problem. The unconditional calls to FUN_02004984 and FUN_02004998 pass taken: false, and the call to FUN_020043AC passes taken: true, yet every one of these calls branches. The return passes taken: (dest & 1) == 1, which is the Thumb bit of the destination, not whether the branch was taken. Most likely the flag describes the target's instruction state or something close to it, and "taken" is simply the wrong word. The other files show the same mismatch. One labels its CPUTiming calls seq: true for fetches, for the push saving and for calls alike. So the same kind of flag appears as thumb, taken and seq across the codebase.

I could rename each label to what I believe it means. But I can't be sure of the meaning for every helper, and a wrong but confident name is worse than none. Named arguments also fix the parameter name into every call site. If a helper's parameter is renamed or its meaning is clarified later, all of these files stop compiling. Passing the booleans positionally removes the false claim and the coupling together, and the values do not change. I'm leaving FetchCycles(…, thumb: true) alone in this file, because that label fits a Thumb routine and I have no evidence against it.

Edge cases are few, because only labels change. For each call I need to confirm that the removed name was the last argument, or that nothing after it depended on a named position. Otherwise dropping the name could bind the value to a different parameter. Here each flag is the final argument of a two- or three-argument call, so its position is already correct. I also want to check that SequentialSaving and JumpCycles have no optional parameters before the flag. If they did, a positional bool could land in the wrong slot. That still needs a look at their signatures.

The same edit has to reach every file that calls these helpers with the old labels. That includes the CPUTiming calls labelled seq: in the other file, and the further files that share the pattern. A partial sweep would leave the naming inconsistent and keep the compile coupling in the files it misses. A project-wide search for "taken:", "thumb:" and "seq:" on these helpers should find them all.

Testing should show that nothing observable moves. Running the routines before and after should give identical Scheduler or Cycles totals, since every boolean keeps its value. It would also help to have a check that builds these files after a helper parameter is renamed, and fails only on call sites that still use a label. That shows the coupling is gone.